Several alliance-land tests end by going back to the homeland in their finally blocks, then waiting only two frames before the next test starts. Leaving the alliance land runs a camera fade that takes about a second of real time, so the homeland is probably not back yet when the next test begins. The cleanup should wait until the return has actually finished, so each test starts from a settled homeland and the suite stops being flaky or order-dependent.

Right now five finally blocks call HomelandUIMnger.ShowHomelandBaseUI(), then GameHomeland.gCtl.GotoHomeland(), then mGame.RunFrames(2). Two frames is a guess at how long the trip back takes. The return goes through a screen fade, which spends real time, so two frames is probably too short, and in a fast test loop the homeland may still be unloaded when the next test runs. I could raise the frame count, but a frame count does not track wall-clock time and would still be fragile. I'd rather wait on something the game exposes. I find the CameraFade object, run the game until its ScreenOverlayColor alpha reaches 1 (fully faded out), then run one more frame so the homeland has time to come back.

This is the same cleanup in five places, so I'm moving it into one private helper, LeaveAllianceLand(), with a short comment on the fade. Every finally block then calls it after ShowHomelandBaseUI. The block that removes the BuyGoods server answer keeps that removal first. There are edge cases. If no CameraFade exists, FindObjectOfType returns null and the predicate will throw, so it's probably worth checking that the fade object is always present after GotoHomeland. I'm also counting on RunUntil having a timeout of its own. A regression test should confirm that after this cleanup the next test sees the homeland loaded.